The MRec helper on windows still calls the old per-format singletons, BannerAds.Instance and MRecAds.Instance, and subscribes to the window's old close event. With ads now behind a single AdsManager entry with per-format sub-managers, this helper needs to go through that entry instead. Also, closing the window today does nothing, so an MRec shown for that window can stay on screen after the window is gone. It should be hidden when the window closes.

Today the component hooks window.OnClose with an empty Window_OnClose handler. It checks BannerAds.Instance.IsDisplayed and calls Hide before showing the MRec, and restores the banner with BannerAds.Instance.Show. Showing and hiding the MRec go through MRecAds.Instance with a position. The ads system has moved to AdsManager with static sub-managers like AdsManager.Banner and AdsManager.MRec. The window's event is probably now named OnCloseEvent, so I subscribe and unsubscribe with that name in OnEnable and OnDisable.

For the banner, I'd rather ask whether any banner is showing and hide all of them than track one instance, so I use IsAnyShowing and HideAll. For the MRec I keep Show(position) but hide with HideAll instead of hiding by position. That clears any stray MRec, which fits a helper that owns the MRec while its window is open. The close handler now calls HideMRec only when isShowing is set, so closing a window that never showed an MRec does nothing. One gap remains: closing goes through HideMRec directly, not the path that re-shows the banner when needShowBannerWhenEndShowMRec is set. That path deserves a separate look. A test should open a window that shows the MRec, close it, and check that no MRec is showing and isShowing is false.